On the affaire management parameters screen, resetting the sort order, confirming a new sort, or resetting the filters updates the stored criteria, but the displayed list does not change. The list should re-sort or re-filter right away when these actions are taken, without any further user interaction.

Three methods change criteria without re-applying them. The sort reset sets OrderSpec to AffaireManageFilterOrderSpecification.None. ValidateOrdering copies SelectedOrderCriteria and SelectedOrderDirection into OrderSpec and OrderDirection. The filter reset sets every Check flag and its _old counterpart to true and FilterSpec to AffaireManageFilterSpec.All. None of them calls Refresh, so the items shown stay as they were until something else triggers a refresh. The comments say the base sort is what FilterAndSortItems reads, so that state is only re-read when a refresh runs.

I'll call Refresh() at the end of each of the three methods, after all state is set, so it runs once with the final values and not once per property. I still need to check whether the OrderSpec or FilterSpec setters already refresh on their own, which would mean double work. A test should show that after each of the three actions the visible list matches the new criteria at once, including the reset-to-All case.